Renumbering the points of a survey book (libretto) leaves it inconsistent in two ways. Points listed on rows of type 4 keep their old names while the same points are renamed everywhere else. Fiducial points, whose names start with "PF", get a new number, but they must keep their official name. Both problems yield a libretto with mismatched or wrong point names. Row 4 points should follow the new numbering, and PF points should stay as they are.

RinominaPunti goes through each row and picks a range of fields from the type in Campi(0). For types 1, 2, 5 and 8 it renames only field 1. For types 3 and 7 it renames from field 2 up to the second-to-last field. Every other type hits Continue For, so a type 4 row is never touched. A type 4 row lists points right after the type. So the fix is one more case with Primo left at 1 and Ultimo set to UBound(Campi) - 1. The last field stays out of the range, as it does for rows 3 and 7. I want to confirm that the final field of a type 4 row is not a point before I rely on that.

NumeraPunti gives sequential numbers to every new point found on rows of type 2, and that includes the fiducials. I add a check that skips names whose first two characters are "PF". The skip sits in NumeraPunti and not in RinominaPunti, so a PF point never enters the Mappa and never uses up a number. The points that follow get contiguous numbers. Whether an unmapped PF point stays unchanged depends on how the renaming loop treats names missing from the Mappa. It probably leaves them as they are, but I still need to check that. The test is case-sensitive, so a name written as "pf…" would still be renumbered.

A test should cover four things. A type 4 row gets its points renamed and its last field left alone. A PF point keeps its name on every row type. Numbering goes on without a gap after a skipped PF. A point that is already mapped keeps its first number.